Copies between the host and OpenCL devices, and between two devices, are not reliable. A copy can stay pending and never run, so anything waiting on the copied array blocks. In the device-to-host and device-to-device paths, each side of the copy is tied to the other side's pending state. The copy may therefore start before the source's last write finishes, and later users of the destination follow the wrong state. The same mix-up exists in another copy routine. Every copy direction should start reliably, wait only for the source's pending writer, and become the destination's new state.

Each copy path works the same way. It retains both handles, with the destination on the written side and the source on the read side. It fetches each handle's current awaiter, creates a `CopyAwaiter` for the device index pair, and calls `StoreHandle` once per side. In the device-to-host method and the device-to-device method, each handle is stored with the other handle's awaiter. The comment in the device-to-device method even says so: "each waits on its counterpart". The result is that the device side is chained to the host's state and the destination to the source's state, when the copy should wait on the source's writer and take over the destination's state. The other copy routine has a related mistake: it stores the destination with `srcAwaiter` instead of `dstAwaiter`.

I will store each handle with its own awaiter and reword the comment to match. The other option would be to keep the cross-pairing and reinterpret what `StoreHandle` does with the awaiter. That means reasoning backwards against the read/write flag, and the comment already shows the reverse reading confuses people. I will leave the host-to-device pairing unchanged, but I still need to check its variable naming against this convention.

The second cause is that none of these paths ever starts the copy once both handles are stored. The awaiter is probably held back by a pending count that nothing releases, so the copy never runs. I will call `ReleasePendingSize()` after the final `StoreHandle` in all four places, including the one in the other file. That way the copy starts only after both sides are registered and then waits for the source's writer, if there is one. Calling it before the second `StoreHandle` would let the copy run with one side missing.

A small cleanup: `array[(uint)Index]` becomes `array[Index]`. The cast is probably redundant with the indexer, but I should confirm which indexer overload applies. Tests should cover several cases. Each direction (host to device, device to host, device to device) must complete and not hang. A copy issued while the source still has a pending write must see the finished data. An operation queued on the destination after the copy must wait for the copy. A round trip through a device must return the original values.